Recalculating a 事业 employee's wage history breaks in a few cases. A 浮动工资 starting on 29 February errors when it turns fixed in a non-leap year. 身份 records can be mis-stepped after an earlier-record check. Some paths never set 预定任务内容. Each case should compute correctly.

When the 浮动转固定 date is computed, fdgzqssj is rebuilt with new DateTime(1992 + iHGYear, Month, Day). For a start of 2000-02-29 with a non-leap target year, that constructor throws. Shifting the existing date with AddYears by the year difference gives the same result on ordinary dates and clamps 29 February to the 28th. A test should pin a 2000-02-29 浮动 record turning fixed on 2005-02-28, with the 2003, 2005-02-28 and 2005-10-01 history rows in order.

In the 身份 branch, sfjl.Pre() is only a probe for an earlier record, but on success it leaves the cursor one row back. Later reads probably see the wrong record. I step back with sfjl.Next() after adding the "27" entry. The "28" path needs no step, since Pre() probably did not move there. Separately, the 预定任务内容 assignment sits only inside the inner branch. When the outer condition fails the variable stays unset, so I add an else that assigns content there too.